The log-file housekeeping code uses the opaque local names `p1` and `p2` for two pieces of the file-name wildcard: the timestamp pattern and the optional UTC "Z" suffix. It appears in the cleanup of old logs and in the routine that gathers files in a time range. Readers have to work out what each name means. A comment even refers to "the same suffix p2". The work is a readability cleanup. These variables should get descriptive names, and the comments should match. Behaviour, matching rules and generated file names must stay exactly the same.

The file builds a search pattern for timestamped log files in two places. One is in the cleanup path that deletes logs older than `OlderThan`. The other is in the routine that lists matching files and later appends those within `FromTime`..`ToTime` via `AddFiletoLog`. In both, `p1` holds "????-??-?? ??????", seventeen characters standing for "yyyy-MM-dd HHmmss". `p2` is either empty, when `OptionFlags.DateTimeFileLocalTime` is set, or "Z". The pattern passed to `Directory.GetFiles` is prefix + " " + p1 + p2 + ".log". Afterwards `p1.Length` is reused as the length for `Substring(prefix.Length + 1, ...)` to cut the timestamp out before `DateTime.TryParseExact`.

Nothing is broken. The trouble is that `p1` and `p2` say nothing about their role. The second variable also carries meaning further down, where the file name is rebuilt with `Files[i] + p2 + ".log"`. The comment there has to name it. I'll rename them `timestampPattern` and `zoneSuffix`, since those describe what the strings are: the wildcard form of the timestamp, and the marker that distinguishes UTC names. I considered turning the pattern into a shared constant, because both methods declare the same literal. But that would add a new member, and this pass is meant to be a pure local rename with no structural change. So each method keeps its own local declaration.

The edge cases are all about not changing behaviour. The `Substring` length must still equal the pattern's length, which it does because it is still taken from the renamed variable's `.Length`. The if/else on `DateTimeFileLocalTime` stays identical, so files written under the other setting are still not matched. The rebuilt path in the range loop must use the same suffix variable as the search pattern. Otherwise local-time and UTC names could be mixed. I'll update the comment "the same suffix p2" to name `zoneSuffix`. The variable is declared in the outer method scope and used in the later loop, so the rename has to cover every use in that method, or it won't compile. That gives quick confirmation that nothing was missed.

Other parts of the codebase are getting similar renames of cryptic locals, e.g. a trimmed-string helper and a command-file reader. Those are independent and need nothing from this file. I should still grep this file for any other `p1`/`p2` remnants in comments, because those are the things the compiler won't catch.

A test should pin down that the observable file handling is unchanged. Create a temp folder with files named prefix plus timestamp, both with and without the trailing "Z", plus one name that matches the wildcard but fails to parse. Check that cleanup deletes only old files of the active zone style and skips the unparseable one. Also check that the range collection appends exactly the files whose timestamps fall in [FromTime, ToTime) with the correct suffix.